Three things in the main scene need fixing. The chapter intro appears when a level starts but never goes away on its own; it should vanish a couple of seconds after it finishes showing. Pinch zoom overshoots, so a small pinch should change the camera distance only modestly. With the in-game menu open, clicks still reach the rotate buttons and turn the camera; the menu should block every button except its own options.

Right now the scene builder adds the "Chapter Intro" VoxelBuilder with a BuildDuration of 1, and nothing ever hides it, so it stays on the main camera. For that, I'll reuse a TaskTimer instead of adding hide logic to VoxelBuilder. I hook intro.OnShown to the timer's StartTimer and the timer's Trigger to intro.Hide, with a Delay of 2 seconds, which keeps the timing visible in the scene setup. The gameplay test should wait 4 seconds and then check that "Chapter Intro" is gone. That window covers the build, the delay, and probably the hide animation. CameraControl is given its Camera and RotationCurve here but no zoom speed, so pinching probably runs at whatever default it has. I set ZoomSpeed to 0.0025. The interface test should pin down that a 10-pixel pinch moves the distance by between 1 and 5, and that scrolling stays a separate path.

The menu panel sits 4 units in front of the UI camera, and it has the option buttons but nothing behind them. A pointer ray that misses an option falls through to the rotation buttons. I could gate the rotation buttons on the menu state, but a backdrop is simpler and covers any future button as well. I'll make it a large, half-transparent black box at z 0.5 under the panel, with its collider on the ui layer, so it sits between the options and the rotation buttons. A test should open the menu, click "Rotate Left" and assert that the orientation has not changed.